The CFF style accessors have unclear names, igl() and qyv(). Code that reads the top dictionary, such as the encoding offset com, is hard to follow because of them. Callers should go through accessors whose names state that they return the top dictionary and the private dictionary, so the font code reads clearly. Behaviour must not change.

StyleDefinition holds a CffTopDict and a CffPrivateDict and returns them through igl() and qyv(). In this encoding reader, every read of the top dictionary goes through font.GetDefaultStyle().igl().com. That covers the offset check against 1, the Seek to the stored encoding, and the switch that picks between the two predefined encodings, 0 and 1. None of these call sites says which dictionary it is reading. I'm renaming the two accessors on StyleDefinition to GetTopDict and GetPrivateDict. A rename fits better than exposing the fields directly because the rest of the class keeps using methods. The return values and the logic stay exactly the same.

Because this is a rename, every caller has to change together, or the build breaks. That includes DataBlockFiller's cpd seek and CffFont's cns flag, coe processor setup and the gdu width. It probably also reaches other files that still need a search. The LengthPrefixWriter's rms() goes to GetAlignedWriter in the same pass. The existing encoding and glyph tests should pass unchanged. A regression test worth keeping loads CFF fonts with com values of 0, 1 and above 1 and checks that the decoded encodings match.